Only requests that are given an explicit retry count are resent after a timeout. Built-in requests such as the channel list and login fail on their first timeout. I want a connector-wide default retry count that covers these requests too. A per-request setting should still take precedence over that default.

The connector already has a process-wide `defaultReqestTimeout`. A retry count, though, seems to exist only through `SetRetryCount` on an individual request. Internal requests like `GetChannelList` and `Login` are probably built without one, so they go out once and report `OnError TIMEOUT` right away. I plan to add a static default retry count next to the default timeout. Requests that don't set their own count will use it, and `SetRetryCount` will still override it. This is better than hard-coding retries into each internal call site, because a caller can tune or disable retries in one place.

In the `RequestTimeout` test I'll set the default to 1. I'll also raise the payload's explicit count to 2 so it clearly differs from the default. The test should assert that the peer saw 2 channel-list requests, 2 login requests and 3 payloads. That pins down both that the default applies and that the explicit value wins. The error ordering and the empty removal list stay as before. Other tests that change the static defaults may need them reset.